The attribute folder tree does not hold together. Its pieces do not agree on how a folder and its contents are stored. The New Folder menu, drag-and-drop moves and the tree loader each use a different link or object type, so a folder made or moved one way can vanish after a reload. This part of the code also refers to type names and call arguments that probably no longer match the current model. Folders should be created, filed, moved, unfiled and reloaded under one consistent scheme, so the tree looks the same after a refresh as before it.

Today the AttributeFolders class treats the tree as rels of type RelTypes.Attribute_Folder from parent to child. The loader walks down from the project level by level. At each level it skips rels whose child is zero or below or is the project itself, places each child, and descends only into objects whose type is ObjTypes.ATTRIBUTE_FOLDER. New folders are created as ATTRIBUTE_FOLDER objects with GenericTypes.BINARY_ANY as the subtype. Filing calls tree.Place with a named wasUnfiled argument, and unfiling calls DeleteRelMatchesAsync with a named idC argument.

The other writers disagree with this. The New Folder menu function creates a KMFolder with the AttributeFolders subtype and links it with RelTypes.KMmember. Drag-and-drop in AttributeList_VM writes RelTypes.Project_Hierarchy. The view model also builds its folder rows with Folder.Category.Folder_Other. So a folder made from the menu, or an item moved by dragging, is stored in a form the loader never reads. I think that is why things drop out of the tree on refresh. Several of these names, such as Attribute_Folder, ATTRIBUTE_FOLDER and the named arguments, probably do not match the current enums and signatures either. That still needs a check against the build.

I want one scheme everywhere. The rel type is RelTypes.AttributeViewFolders, the object type is the generic ObjTypes.Folder, and the category is Folder.Category.ProjectControl_Attribute. The code already leans this way. Folder.Category exists and the view model's Folder rows carry a category. Adding one more dedicated attribute folder type would repeat the split I am trying to remove. The category is what marks these folders as attribute folders.

For the calls, Place's parameter is probably named replace now, so I pass replace: true where an item is newly filed and replace: false while loading. For DeleteRelMatchesAsync I pass the child id positionally in the fifth slot and zeros elsewhere, which means any parent. That keeps the comment's promise that an item filed twice is cleared in full. I need to confirm that the fifth position really is the child id, because a wrong slot would delete the wrong rels.

There is one edge case. The loader now descends into any ObjTypes.Folder it reaches. That is acceptable because it only follows AttributeViewFolders rels, so other kinds of folders should not be reached. The skip for a rel back to the project stays, so the root is never placed as its own child. CreateFolderAsync still throws before any rel is made if the create fails. Outside this class, the menu's NewFolder, the view model's container rows and the drag-and-drop rel type all have to move to the same values, and the dad-link lookup rel type and Refresh(false) calls probably change with them. I will grep for any remaining KMmember, Project_Hierarchy or Attribute_Folder uses in the attribute code.

A test should create a folder from the menu and then reload, and the folder should appear under the right parent. It should drag an item into a folder and reload, and the item should keep that parent and seq. It should file an item under two parents, unfile it, and find no rels left. It should also check that a rel pointing back to the project is ignored while loading.